Right after migrating an older save at boot, the game writes the save back to the device. The only reason given is an offline start, and that write should go. The migration test starts offline against a dead port with a hand-written minimal save. It should instead cover the realistic case: a real save left by a 0.5 client, with the server reachable but holding no copy yet.

At boot the code gets the HugoPlayerModel from HugoPlayerDataManager, runs MigratePlayerData on it, and then calls SaveToLocal. The comment justifies that call by saying an offline start reloads the save from the device. Since migration runs on this boot path every time, the immediate write is probably redundant, so I am dropping it. OlderSaveIsMigratedAtBoot only exercises that offline case. It hand-writes a JSON with a fake PlayerID and token, then points the game at TestHost.FreePort(), where nothing is listening. That leaves it tied to the write I am removing, and its save barely resembles one the client really produces.

I am rewriting the test to run inside a GameServer using block. It first boots against server.Url until AtIntro and quits, which leaves a genuine save on disk. Then it parses that file, rolls it back to how a 0.5 client would have left it (ClientSaveDataVersion "0.5", CurrentTasks with "1.1", CompletedTasks with "1.0" at 2), and boots again against the same server. This is better than keeping the dead port because it exercises migration of the device save while the server is reachable and has no copy yet. I still need to check that quitting does not upload the save before I edit it. The existing assertions stay: ClientSaveDataVersion must equal Application.version after boot, plus whatever checks follow on the migrated tasks.